The EvaluationSystemEdit controller code still imports the Translator contracts from the old Vortal namespace. Those types now live under Fenlalio.Translator, so this file no longer resolves them. The file needs to compile against the renamed Translator assemblies again.

This partial of the generated EvaluationSystemEdit controller pulls in Vortal.Translator.Services.Contracts and Vortal.Translator.Services.Contracts.Entities. The Translator libraries have moved under the Fenlalio root namespace. The sibling files of this controller are making the same move for Translator, ReferenceData and BI, so these two usings would leave the file pointing at namespaces that probably no longer exist. I am only swapping the prefix. Keeping a Vortal shim or adding aliases would just hide the rename and keep an old reference alive.

The type names under those namespaces are unchanged, so the code that uses them should bind unchanged. I still need to check that Fenlalio.Translator.Services.Contracts.Entities really exists under that exact name. I also need to search the rest of the project for leftover "Vortal." references, not counting the VortalEnum alias in a sibling file, which is only a local alias name. A clean build of the project is the real test here.